Several test files carry labels from an outside planning document: the class summary cites "jobs-map §1c", the section comments begin with codes like T19, T28 and T13/T18, and the test method names begin with the same codes (T29_, T13_T18_, and so on). A reader who lacks that document learns nothing from the codes, and they will go stale as the plan changes. The test names and comments should describe what is tested in plain words, with no reference to the tracking scheme. The tests' behaviour must not change.

This test class exercises the components nothing else in the code creates and the prefab initializers whose prefab nothing clones. Each test stands in for the engine: it adds a component to an object, clones the prefab through GameUtils.Instantiate, loads the scene, and then sends messages or input. Every test has a section comment and a method name prefixed with a code such as T19, T28, T29, T13_T18, T30, T31 or T7. The class summary also points to "jobs-map §1c". The file gives no way to look these codes up. The descriptive part of each name already says what the test checks.

The prefix was a cross-reference to a planning document. That document does not live with the code, so the reference is only noise to a reader. It also hurts the test runner's output: the method names are what people see when a test fails, and "T29_TheVisualPrefabs…" sorts and reads worse than the plain sentence. I'll drop the prefix from each method name and from each section comment, and cut the parenthetical from the summary. The descriptive text stays as written, for example "achievement summary (on the result screen after a match)" and "the hand (lockHandRotation)".

One alternative is to keep the codes and explain them in a comment that maps each one to its meaning. That would keep a second copy of information the plain names already carry, and it would drift as the plan changes. Another is to move the codes into xUnit traits. That keeps the coupling to the document, which is the thing I want gone. Plain renames are the smallest change and leave nothing to keep in sync.

The main edge case is name collisions. With the prefixes gone, two tests could end up with the same name. The new names in this class are all distinct. They also need to stay distinct from tests in other classes, but xUnit qualifies each test by its class, so a clash across classes would not break anything. I should check whether anything refers to these tests by name, such as a filter in a build script, a CI configuration or a list of skipped tests. If so, it needs updating, and that still needs a look. The helper methods and the test bodies do not change.

The other test file for side jobs the match reaches has the same kind of prefixes, with codes like T15, T16, T17, T21, T22 and T23, and its summary lists jobs-map codes. It should be cleaned up the same way at the same time, or the suite ends up half-labelled. I should also search the test project for any other "jobs-map" mention or T-number prefix so none is left behind.

Nothing new needs testing, since no behaviour changes. What matters is that the suite still builds and that every renamed test is still discovered and passes with its body unchanged. The test count should stay the same before and after. A drop would mean a Fact attribute got lost, and a rise would mean a duplicate crept in.